The recycle-bin operations report success even when they fail. The bulk delete and clearRecycled both return true whatever the server answered, even after a batch is rejected or an exception is logged. The restore operation's failure count also misses rejected batches and stays at zero if an exception cuts the run short. As a result, the UI cannot tell users that some files were not deleted or restored. All three operations should report the real outcome. The wait dialog should still close and the list should still reload as it does today.

Today the delete routine that starts with RecycledParameter.RECYCLE_FILE_OP_START splits the work into batches stored in listPadf and sends each one to the server. If the status is good it does its follow-up work. The else branch is empty. When splitting fails, it falls back to one unbatched clearRecycled call. That call reads the status through ToolUtils.getJson and then ignores it. The catch logs the error. Every path except the network break then sets FrmRecyWaitProgressDialog.isRecyDone, calls main.getRecycledList and returns true. The comments even admit the return is true after failed batches or a logged exception. The public clearRecycled has the same shape. Its fallback can return true early on success, but a failed fallback, a rejected batch and a caught exception all end at the same final return true.

The cause is simply that nothing records failure. My plan is to track one success flag per method, starting true. The empty else in each batch loop clears it. So does the catch, and so does a failed fallback. In the first method the fallback sets the flag from whether the status equals ServerResultStatus.S200. In clearRecycled the fallback already returns early on success, so falling past that check means it failed. Each method then returns the flag instead of true. I keep the isRecyDone signal and the list reload exactly where they are, because the dialog and the view still need to finish on failure. An early return or a rethrow would skip them, so I don't use either.

rebackRecord returns an array, and the caller reads the failure count from slot 2. It already tracks failCountC, but a batch the server rejects adds nothing to it. I'll add an else branch that adds that batch's item count, which is the number of comma-separated ids in listPadf[i]. I'll also keep a running total of items whose batch reached the status check. If an exception aborts the loop, the catch can then report the items already counted as failed plus everything not yet handled.

For "everything not yet handled" I use FrmRecyWaitProgressDialog.count minus the running total. The dialog probably sets count to the total number of items before the operation starts, but I need to confirm that. If it is stale or counts something else, the number could be wrong or even negative. A batch that throws partway is not in the running total, so it lands in the remainder, which is what I want. Items in noExistList follow their own existing handling, and I leave them as they are. The comments on the fallback and the return values need rewording so they no longer promise an unconditional true.

Callers that ignore the bool keep working. Any caller that branches on it will now see false where it used to see true. I still need to check each call site so a false leads to a sensible message and not a silent skip or a double reload.

Tests should pin down the following, with a stubbed server. An all-success run returns true. One rejected batch returns false but still sets isRecyDone and reloads the list. A rejected fallback returns false in both methods. An exception returns false. For restore, a rejected batch adds its item count to slot 2. An exception after some batches reports the already-failed items plus all the unprocessed ones, using a known value of count.